In the edit view, when the rich text panel is too short for the title area plus the margins, the height computed for the description comes out negative. WPF rejects a negative Height, so laying out the description fails. The description area should collapse to zero height in that case so the view keeps working at small panel sizes.

Right now the layout code puts DescrGrid at top + height + 10. It sets the heights of DescrGrid, DescTextBox and DescPlaceHolder to Richtextpanel.ActualHeight - top - height - 40. The comment gives the numbers: with a panel of 600, top 60 and height 100, the description starts at 170 and is 400 high. Once top + height + 40 is greater than ActualHeight, the result is negative. WPF will not accept that for Height, so a small or still-unmeasured panel breaks the layout.

My plan is to clamp each of the three assignments to zero with Math.Max. A zero height just collapses the description, which is the right outcome when there is no room, and it changes nothing whenever the space is positive. I could hide the controls or skip the layout instead, but that adds state to manage. I also update the comment so it describes the clamp. A test should pin down two things: at exactly zero remaining space the height is 0, and with a panel shorter than top + height + 40 the three heights are 0, not an exception.